The hover tooltip code for products uses placeholder local names such as num and flag in GUIHoverProduct. In the method that builds the product readout, num holds the combined mass of the hovered part plus the others. In the two spice display methods, flag records whether any spices exist. A reader cannot tell any of this from the names without tracing each use. I want these locals to have names that state what they hold, with no change at all in behaviour, so the hover UI code is easier to read and maintain alongside the related hover classes.

Right now the method that fills the hover panel does two things with num. It starts num at pp.GetMass(), then adds the mass of every entry in others that is not null and not pp itself. The result goes to PresentationUtils.GetProductCountString as the displayed quantity. The two spice methods each compute flag as list.Count > 0. They pass it to spiceBlock.SetActive and then branch on it to show spiceList and hide spiceGrid. Nothing here is wrong at runtime. The trouble is only that num and flag say nothing about their meaning, and the comment above num carries that meaning instead.

I'll rename num to totalMass and flag to hasSpices in both spice methods. totalMass matches the name I'm giving the same kind of accumulator in the header and thermal-state hover classes, so the three read consistently. I keep the change to pure renames. I'm tempted to pull the duplicated spice-visibility logic into a helper, or to reuse the productGroup local instead of calling GetProductGroup a second time in the quantity line. Either would change structure, and either belongs in a separate change. For the same reason the loop's null and self-skip condition stays exactly as it is, and so does the order of the SetActive calls.

There is no new edge case, because every use of each identifier has to be updated. That means the declaration, the accumulation inside the loop, and the argument passed to GetProductCountString. For the spices it means both the SetActive argument and the if condition in each of the two methods. A miss shows up as a compile error, not a silent behaviour change. Tests, if any, should pin that the quantity text still reflects the summed mass of pp and distinct non-null others. They should also check that the spice block toggles purely on whether the spice list is empty.